Several client features misbehave. Fingerprint identification fails after startup because the reader's search database is never loaded. Its file also sits next to the program instead of in the server's shared fingerprint folder configured in datcon, so other tills cannot share it. "Buscar Cliente MelroTro" can open while the till is closed, even though its offers go to the till's ticket. The client search finds only names, not phones or emails. A recharge that earns a free-recharge gift does not report that gift to the till, so the ticket and on-screen balance cannot show it.

Right now the form's startup builds the client menu entries and then, inside a Try, calls only NSDK.NSDK_Ini. Nothing on that path loads the reader's search database. cmdLoadDB_Click does that load and then notifies "Huellas registradas: " with NSDK_GetNumDB, but it is only run on demand. So an identification attempted right after startup searches an empty set. I'll move the reader start into its own sub, iniciar_lector, that initialises the SDK and then calls cmdLoadDB_Click inside the same Try. That way a failure in either step ends up as the same "Lector de huellas: " notification rather than an unhandled error. Keeping it a separate sub also leaves room to start the reader again later without repeating the form load. I still need to check what cmdLoadDB_Click does when the file does not exist yet, for example on a first run.

The file location is the second half of the same problem. archivo_huellas builds the path from Application.StartupPath, so each installation keeps its own huellas_<nbd>.fdb and a fingerprint enrolled on one till is unknown on another. datcon already holds a shared folder per server. I'll pick rut_serv2 when conn.Text is "2" and rut_serv otherwise, keeping the "huellas_" & nbd.Text & ".fdb" name. The database name stays part of the file name, so different databases do not collide inside one shared folder. The test environment has to fill those datcon fields with a writable local folder, or the load and save would point somewhere meaningless.

For "Buscar Cliente MelroTro" the offers it finds are written to the till's ticket. Opening it with the till hidden leaves them nowhere to go. I'll open the till first with abrir_tpv when tpv.Visible is false, and leave it alone if it is already showing so an open ticket is not disturbed.

The name search in showgridbus_cli_f_iden only matches CONCAT(nombre,' ',apellidos). Staff often have only a phone number or an email. I'll OR in telefono LIKE @q and email LIKE @q and reuse the same parameter with the same "%" & que & "%" wrapping, so the query stays parameterised. The grid columns stay ID, Nombre, Apellidos and Telefono. A NULL email or phone simply fails its LIKE and does not block a name match.

realizar_recarga already works out regalo from the day's free-recharge rule and writes it to saldo_regalo and the recargas row. The caller never learns the amount. Rather than have the till re-read the rule or query the client afterwards, I'll turn it into a Function returning regalo as Double. The value is computed once, in one place. Callers that ignore the return value still compile in VB, so the change is safe to stage. The till's recharge handler still needs updating to show the gift in scli_reg and print a "Recarga regalo" line on the ticket.

A test should set today's rule in CONF_rec_Grat, for example 2,00 for every 10,00. A 20,00 recharge should then give 4,00 of saldo_regalo, scli_reg reading "4,00", and a printed "Recarga regalo 4,00" line. Another test should find a client by phone number alone. For the reader, I'd check that the startup path reads and writes the fingerprint file in the configured shared folder rather than next to the executable.